A batch export currently leaves only the exported sheets in the output folder, with no record of what was delivered. The team wants each export to also produce a delivery transmittal, in .xlsx and .html, listing every job with its sheet, format, produced file and outcome. The completion message should name these files. There should also be an option to bundle the delivery into a ZIP. The existing export tests need to keep passing once this extra output exists.

Today `StudioController` builds the status text, returns it, and the tests compare it exactly. The success toast is "✓ 4 iş tamamlandı → " plus the output folder. After a stop, the message is "⏹ Dışa aktarma durduruldu: 1 / 4 iş tamamlandı." and exactly one file sits anywhere under the output folder. I'm adding a delivery step that runs after the status text is built and appends to it. When the transmittal option is on, which it probably is by default since these profiles don't set it, it writes the .xlsx and .html into the root of the output folder. It then appends " • Teslim tutanağı: " followed by the file names. The names carry a timestamp, so exact equality can't work. I'm switching to StartsWith with the fixed prefix, and the new delivery tests check the tail.

The stop case is the subtle one. The delivery step returns early only when there are no results. After a stop with one finished job, the transmittal is still written; only the ZIP is skipped once cancellation is requested. So the recursive "single file" count would now see the transmittal too. Rather than filtering by name, I'll pin the exported sheets: PDF is the only subfolder, and it holds exactly one file. That keeps the original intent, that the stop halts work after one job. The .pcp check in the first test still holds, because the transmittal is .xlsx and .html.